The Star Track freight request and manifest data types are misspelled "StarTract", so they don't match the carrier's name or the StarTrack web service they pair with. The wanted outcome is that these types use the correct "StarTrack" spelling everywhere, to make them easier to find and to read.

In the factory, when CheckIfStarTrack matches the carton's ShipVia, it builds a StarTractProcessRequest. For manifests it builds StarTractFreightManifestData from each freight entry. The freight service casts the request back to StarTractProcessRequest and casts manifest items to StarTractFreightManifestData. The misspelling sits beside correctly named things like StarTrack.StarTrackWebService, which makes searching for the carrier's code unreliable. I want a pure rename to StarTrackProcessRequest and StarTrackFreightManifestData, including the constructor. The classes move to files named after them. I'm not adding aliases or keeping the old names, because nothing outside the project should depend on them. That still needs a quick search to confirm.

Behaviour must not change. The properties, the default Reprint = false in the constructor, and the string.Join output of the manifest and despatch report all stay the same. Every cast site has to be renamed together with the classes. A leftover old name would fail to compile, or, where a type is only named in a string, could fail only at runtime. So I'll search the solution, including any reflection or serialization that uses type names, before I finish. A test should check that the factory returns a StarTrackProcessRequest for a Star Track ShipVia, and that the manifest lines match what the code produced before the rename.